Two UI tests that temporarily change stored registry settings leave resources behind. The meta-window test and the FOV test open registry keys through the Key helper and never close them. The meta test also leaves its reopened meta window open when it finishes. These handles and windows can leak into later tests and interfere with restoring the user's settings. Each test should release every key it opens and close every window it opens before it returns.

Right now the meta test calls Key("PixelWrench2") twice: once to read MetaLeft with a default of "0", and once at the end to write the saved value back. Each call returns a key that nobody disposes. After it clicks ShowMeta_Click a second time and checks that Left is 123, it never closes f.meta. So the window stays open while the test restores MetaLeft. Since the form probably saves its position when it closes, a later close could overwrite the value just restored. The FOV test opens Key("FOV") up to three separate times (read, assert, restore) and does not dispose any of them.

I'll wrap each use in a short using block scoped to that single read or write. I won't hold one key open for the whole test, because the code under test writes to the same subkeys in between, and I don't want to rely on a stale handle seeing those writes. The restore branch still has to handle both cases: set the old SpatialRes if there was one, otherwise delete the value. I close f.meta before restoring MetaLeft so that whatever the form saves on close cannot undo the restore. The assertions stay as they are: the list text, Left equal to 123, Spatial_res equal to 0.5, and the stored string.